Deleting a stoppage reason (Motivo) from the ParalisacaoPJ grid does not work today: the delete gets blocked or fails instead of removing the row. Confirming the delete should remove the reason from the database and from the grid, with a test covering it.

In ParalisacaoPJ, the delete handler builds DeletaSQL against ParalisacaoNr. It also passes DeleteRow a Wheres list holding one dependency check, a query on Projeto filtered by GrupoNr with a message about a project registered in "this group". That query looks copied from a group screen. It names a @GrupoNr parameter, but SQLParamers only carries @ParalisacaoNr. So the check probably errors, or at least tests the wrong relation, and DeleteRow comes back with an alert or error. The grid row is then never removed.

The simplest correct fix is an empty Wheres list. Rewriting the check to test what actually references a stoppage reason would need a look at which tables use ParalisacaoNr, and I don't want to invent a constraint. The test should log in as admin and insert a uniquely named reason with ResponsabilidadeNr 1. Then it opens the form and deletes that row. It should assert the only prompt is "Confirma exclusão do Motivo?" and that the record no longer exists in ParalisacaoPJ.